When a cutscene has no entities to load, it never begins: playback waits on load completions that will never come. A command line with no comma-separated argument also breaks the command loop. Both cases should play through normally.

The setup method walks the cutscene data and fills `linkage` with entities that are still loading. The sequence only starts once `loadComplete` has been called for them. If `linkage` ends up empty, nothing ever calls back, so the start is never reached. The fix is to call `delayedStart()` right away at the end of setup when `linkage.Count <= 0`. I'd rather do that than add a dummy load or have `loadComplete` handle the empty case, because no callback happens at all then. I still need to check that `delayedStart` behaves the same when it runs before `loadComplete` has ever been called.

In the command loop, `paramz[1]` is read to look up the Avatar. A command with no comma, such as one that takes no arguments, throws an index error there. I'll check `paramz.Length > 1` before the `ContainsKey` lookup and let `avt` fall back to null. Tests should cover a cutscene with no loadable entities starting at once, and a bare command running without an exception.